The scheduled tasks ARTMAN_SCHAUFENSTER_EXPORT (the Schuhe.de shop) and ARTMAN_ELVONEX_SCHAUFENSTER_EXPORT (the ElvoNexSF shop) cannot run today. The article-management task factory has no entry for either task, so no executor is built for them. Both should run and export the showcase articles changed since the task last ran, for their own shop kind.

The factory's switch builds executors for the other article-management tasks, including ARTMAN_SCHAUFENSTER_IMPORT, but has no case for either export task. For those two tasks the switch leaves ergebnis without an executor. The export logic for the two shop kinds already sits in two exporters, SchaufensterArtikelExportierer and ElvoNexSchaufensterArtikelExportierer. Both are reached through ISchaufensterArtikelExportierer. The tasks differ only in which exporter they use.

I considered writing one executor class per task. Instead I use a single SchaufensterArtikelExportTaskAusfuehrer that takes the exporter in its constructor. It passes the server parameters and task_letzteausfuehrung to the exporter, and it logs the returned error string when that string is not empty. The factory then picks the exporter for each case, and I add usings for the namespaces that hold the exporters.

A test should run both task names through Program.FuehreTaskAus on a prepared database. It should check that each run gets as far as the export SELECT. On PostgreSQL that SELECT stops with syntax error 42601, because it is T-SQL. The test should also check that no NullReferenceException appears in the log.